When a derived curve is plotted while its data source happens to be empty, the old derived graph stays on the plot and a second one is added beside it. Only one derived curve should ever be shown, and clearing the plot should always remove it, whatever the state of dataSource3.

Right now, PlotNewCurve and the clearing routine decide whether to take the old derived graph off the plotter by checking dataSource3.Collection.Count > 0. The comment there already admits the flaw: if dataSource3 is empty, the old graph stays and a second one is added. The collection's contents are the wrong signal. What matters is whether a graph object was ever added, and the count can be zero while graphPlot is still attached to plotter. That can happen, for example, after the collection was cleared elsewhere or if a curve was created with no points.

So I will guard on graphPlot != null in both places. Removing a child the plotter no longer holds should probably be harmless, but that still needs a check. I also need to look at whether graphPlot is reset to null anywhere after removal. A test should plot a derived curve with an empty dataSource3, plot again, and confirm that only one derived graph is among plotter.Children. It should then clear and confirm that none remains.